The header comments in the GameMgrComponent pieces point back to their caller sources by bare numbers, such as GameMgrComponent.3 and GameMgrComponent.7. Those numbers don't say what each part does, so a reader can't tell which piece to open. The comments should name the parts by what they cover, like save/load or map creation.

Right now this file's header comment says it was written from its callers in GameMgrComponent.3. The GlobalData summary also says it is the global data "as GameMgrComponent.3 saves it". The same numeric label shows up in the headers of GameData, BaseMapEntityLogic, RoleEntityLogic, EntityLogicWithData, EntityData, Conflict, ConflictData, LocalData, MapData, UnitLog, UnitLogType, the Encryption helper, HallgressEntityLogic and MapChildExitFormEntityLogic. The CreateEntity/GetEntity piece cites GameMgrComponent.7 in the same way. The number says nothing about content. The .3 part is clearly the save, load, conflict and map-list code, and .7 holds CreateMap.

I'll swap the labels for descriptive names: .3 becomes saveLoad and .7 becomes createMap. Every reference has to change together so no comment still points to a number. This touches comments only, so the code and the GlobalData class don't change. There is nothing a test can check here. A search for the old "GameMgrComponent.3" and ".7" strings across the project should come back empty, and the build should still compile.